Unlocked pens never read back as unlocked. Unlocking saves each pen under its own numbered key, but the lookup reads a single key that nothing ever writes, so it always returns 0. Checking whether a particular pen is unlocked should return what was saved for that pen.

SaveUnlockedPens writes PlayerPrefs key "UnlockedPen" + count with the value count, and DelUnlockedPens sets that same key to 0. GetUnlockedPens takes no argument, though, and reads plain "UnlockedPen". No caller here writes that key, so the read always falls back to 0 and every pen looks locked. The existing comment already points this out. The fix is to give GetUnlockedPens the same count parameter and read "UnlockedPen" + count. That keeps the per-pen key scheme the save and delete paths already use, instead of inventing a combined counter that would have to be migrated.

One edge case stays as it is: pen 0 is saved with value 0, so it reads back the same as a locked pen. The remaining comment notes this, and I am not changing it here. Every caller of GetUnlockedPens needs to pass the pen index, so those call sites have to change too. A test should save pen 3 and expect GetUnlockedPens(3) to return 3, then delete it and expect 0.